The connection-type editor panels disagree on how they record the port the user picks. A plain serial port, a modem pool, or the single text entry in the port editor gets saved under different port kinds depending on the panel. The modem panel also resets some unrelated Upp port fields. Every panel should save these choices under the same port kinds the API service expects, so the service reads saved connections the same way whichever panel wrote them.

Today the modem panel's Update writes a Port whose Type is PortType.Serial for a SerialPortInfo and PortType.ModemPool for a DbModemPool. For the text entry it writes PortType.Upp, named with that kind's description. The sibling panels use Serial or Internal for the COM case, and Virtual, Remote, Empty or FromOutVariable for the text entry. The same user choice therefore lands in storage under several different kinds. I want one mapping everywhere: Com for a serial port, Modem for a modem (already consistent), Pool for a pool, and AnyModem for the text entry. The text entry's name stays whatever GetDescription returns for the kind, so each name follows its kind. The timeout check also changes in form. The panels call IsModemOrGprsConnectionTimeOut as an extension on Props.Type, and I route it through ConnectionTypeHelper.IsModemOrGprsConnectionTimeOut(Props.Type) so every panel shares one entry point. The fallback of 30 seconds stays, inside the editor's 1 to 1000 range.

When SpDefSocketPhoneModem is chosen, the modem branch sets UppPort, UppDatabasePort and UppDatabasePool to null. That no longer fits once the text entry is AnyModem rather than an Upp port, so I drop the reset. Whether those members are still read anywhere else needs a look.

The other panels take the same renames. The radio panel also needs Radio_ASEV and a default for a null RxDelay, and one panel's data event case becomes Remove. Tests should check that each panel maps serial, modem, pool and text selections to the same port kinds, keeping Id and Name for the modem and pool. They should also check that a type failing the timeout test shows 30.